The battle and special-stage tests each carry their own copy of the tap helper, with the same left/right screen points. The deploy tests also keep a private copy of the lobby-to-deploy-box walk that the base test class already does. The tests should share one copy of each so they cannot drift apart.

BattleTests and SpecialTests each define static Left and Right vectors at (100,100) and (1100,100), plus a Tap(bool right). That Tap reads the head panel's blockLoc, touches the matching side, and steps one frame. The only difference between the two copies is where the head panel comes from: csBattleManager.Inst.panelScs[0] in one and csSpecial.Inst.panelScs[0] in the other. DeployTests has its own OpenDeployBox, and its steps repeat the first half of GameTest.StartStage.

I'll move the tap logic into GameTest as a protected Tap(csPanel head, bool right). Each test class keeps a one-line Tap(bool right) that passes its own manager's head panel. That keeps every existing call site as it is, and the base Tap stays free of any link to a particular manager. I'll split StartStage into OpenDeployBox, which is protected in the base, and the start-button step. DeployTests can then drop its private copy.

While I'm in SpecialTests, I'll drop a redundant IsBoss-or-MHP assertion that sits next to an exact MHP check. I'll also drop the odd root-name guard around the playerEmo check. The existing tests should behave exactly as before.